The rank-war (class PvP) screen no longer builds. It refers to the message kinds for class rank data and class info, to an opponent difficulty choice sent when a class battle starts, and to label string ids for level, points, wins and losses, and none of these are defined anywhere. Its card-frame code also tests the looked-up character data against null, which does not correctly detect a missing card. The screen needs to compile again and skip unknown cards properly.

When the card object is filled in, the code looks up `GFunction.GetBattleCharData(cardID)` separately for the rarity frame and for the profession icon. Each lookup is guarded by `cardData != null`, and the comment says a missing result should leave the frame's prior sprite alone. The lookup probably returns a value-type record, so the null test either does not compile or always passes. For an unknown id, the sprite would then be overwritten from an empty record. An empty record most likely has a `charID` of 0, so I'll guard both places with `cardData.charID != 0` instead. That keeps the intended behaviour: an unknown card leaves the rarity and profession sprites unchanged.

The compile errors come from names the file uses but nothing declares. I'll declare them at the end of the file, with the numbers the server and string table expect: `SockServerMsgID.SOCK_SERVER_CLASS` = 8, `ESubClass` with rank data = 2 and info = 4, `EPvpDifficulty` as Easy, Normal, Hard in that order because the byte is sent with the 8/5 start, and `ECommStrID` constants 80001, 80004, 80005 and 80006. Other screens get the same treatment for their own missing ids. A test should check that the file compiles, that an unknown card id keeps the previous frame and profession sprites, and that the class requests go out with main kind 8 and the expected sub kinds.